The private helper that adds the trial notice to the reading narrative is named as if it caps or truncates trial text. It only appends a footer, and its own doc comment says the text is never shortened. Rename it so the name matches what it does and readers are not misled.

Right now `ApplyTrialTextCap` returns `text + TrialTextFooterNotice` when `IsTrial` is set and returns the text unchanged otherwise. The narrative builder calls it on the output of `BuildReadingNarrative`. The summary above the method already says the footer goes after the whole narrative and that trial text is never shortened, so the word "Cap" contradicts both the body and the comment. I could leave the name and reword the comment, but the name is what call sites show, so it is the part that misleads. Adding a real cap to fit the name would break the documented intent. Renaming it to `AppendTrialFooter` is the honest fix.

The method is private, but `ShellViewModel` is a partial class, so I still need to search the other parts for callers. Behaviour should not change. A test should check that a trial narrative is the full narrative followed by the footer notice, and that a non-trial narrative has no footer.